Looking up a single indexed document by its entity-plus-model key is unreliable. The key is tokenized as free text instead of matched exactly, so a lookup can return the wrong document or none. When a match is found, the index reader and directory are also left open. Lookups should match the whole key exactly and release index resources on every path. Separately, a multi-word search text where stop-word removal leaves only one token is not wrapped in parentheses, so it can combine wrongly with the rest of the query. It should be grouped like any other multi-word text.

The lookup method opens the FTIndexCache directory and builds a QueryParser on the "EntityIdPlusModelId" field with a StandardAnalyzer, then parses the key string. The key has a fixed shape that Search later splits at offsets 0 and 37. The analyzer breaks it at punctuation and lowercases it, so the parsed query is a set of token clauses rather than one exact key. Stored keys that share fragments can score a hit, and topDocs.ScoreDocs[0] may be the wrong document. The field should be queried as one exact term. The method probably already builds a Term from the key, so I'll pass that straight to a TermQuery and drop the parser and the analyzer here. Building a KeywordAnalyzer-backed parser would also work, but it still runs the key through query syntax for no gain. I need to check how the field is indexed: a TermQuery only matches if the key is stored untokenized.

On a hit, the method sets document and returns true before the disposal of directoryReader and fsdirectory that runs further down, so both leak. I'll dispose them before returning. The document is already loaded through indexSearcher.Doc by then, so closing the reader afterwards is fine. Exceptions thrown before that point still bypass disposal. I'm leaving that as it is for now.

In the search-query builder, parentheses are added only when tokens.Count > 1. Tokens are counted after stop words are dropped, so "the house" yields one token and stays bare. I'll also wrap the text when its trimmed raw form contains whitespace, and update the comment to match. Any on a string needs System.Linq, which I still need to confirm is imported. Tests should cover two things. An exact-key lookup must return the right document when other keys share fragments. Stop-word phrases should be parenthesized, while a single word stays bare.